The project no longer compiles because `Player` is ambiguous: more than one imported namespace appears to offer a type with that name. The buddy-claim dialog, and the other scripts that use `Player`, should build again and keep listing one pending row per incoming buddy request.

In `ClaimBuddiesDialog`, the loop over `playersModel.BuddyRequests` declares its variable as plain `Player`. It instantiates a `BuddySlot` for each request, calls `ClaimBuddiesSlot.Init(user)` and parents the slot under `BuddyContainer`. The file imports both `IQ` and `selranex.analytics`. The compiler probably can't tell which `Player` is meant, and the analytics namespace seems to be unused here. I'll drop that import and write `IQ.Player` explicitly, so the type stays unambiguous even if another namespace later brings in a `Player`.

A file-level alias such as `using Player = IQ.Player;` would also work. Qualifying at each use matches what I'm doing in `PlayerModel`, `BuddyListDialog` and `LeaderboardContent`, so the scripts stay consistent. Any other script that refers to bare `Player` next to a conflicting import still needs a look. The check is that the project compiles. The dialog should still create one pending row per request and no accepted rows from `Init`.